If a project is opened twice in quick succession while a cloud lock ping is still waiting on a slow server, the lock release runs twice: the server gets two lock deletes and the second handler can throw. The lock should be released exactly once, without errors.

When a ProjectOpenedEvent arrives, the handler copies LockId and then cancels _pingServerTokenSource. Inside the try it probably awaits the running ping. The finally nulls _pingServerTask and _pingServerTokenSource. Only after that does it set LockId to null and await ClearCloudLock. The early return is meant to stop a second event, but LockId stays set for as long as a slow ping keeps the first handler waiting. A second handler that resumes in that window gets past the check. It then probably touches the token source after it has been nulled, and it sends its own DELETE.

The fix is to clear LockId right after copying it, before the first await. The local copy still carries the id to the delete. The test should use a slow-responding ping, publish the event twice on a context that records exceptions, and assert there are no exceptions and exactly one DELETE /Cloud/lock.